The addition drills for "2-digit + 1-digit" and "2-digit + 2-digit" can show impossible problems. The second number can be negative, or in the first drill not a single digit at all. Every generated problem should have positive operands that add up to the expected answer, matching each drill's description.

Both cases pick `rightAnswer` first and then pick `operand1` with no link to it. `operand2` is whatever remains. In case 2, `operand1` comes from `rnd.Next(_recentCount, 89)`, unrelated to `rightAnswer` from `rnd.Next(_clearCount, 99)`. The remainder can be negative, zero or several digits. In case 3, `operand1` comes from `rnd.Next(1, 98)`, so it often exceeds `rightAnswer`, which comes from `rnd.Next(2, 99)`, and the remainder goes negative.

Picking the answer first is fine, so I keep that order and bound `operand1` by the answer. `Random.Next`'s upper bound is exclusive. For case 2, `rnd.Next(rightAnswer - 9, rightAnswer)` keeps `operand2` between 1 and 9. For case 3, `rnd.Next(1, rightAnswer)` keeps `operand2` at 1 or more, and `rightAnswer` is at least 2, so the range is never empty. With a small answer in case 2, `operand1` can come out as a single digit, or lower still, depending on `_clearCount`. What `_clearCount` can hold still needs a look. A test should loop many times for each case and check that the operands sum to `rightAnswer`, that `operand2` is positive, and that it stays at 9 or below in case 2.